A handful of small robustness problems sit around product sharing, add-to-cart and navigation to the cart. HttpClient instances are never disposed. Cart entries record the time on a 12-hour clock with no AM/PM marker, so afternoon and morning entries look the same. Going to the cart can fail when no modal page is open. Sharing a product whose name contains characters not allowed in file names fails to write the cached image. These paths should behave reliably.

Several small defects have the same flavour. When sharing a product image, the code creates a new HttpClient and downloads the bytes, but it never disposes the client. I'll make it a using declaration here, and in the referral code that builds clients for the AddReferralIncome call and the base-address client. A shared static client would be the more thorough fix, but that is a larger refactor. Disposal is the minimal correction. The add-to-cart path formats Time with "hh:mm:ss", which is a 12-hour hour with no designator. 14:05 and 02:05 then store identically, so I'll switch to "HH:mm:ss". Date stays "dd/MM/yyyy".

The cart navigation method calls PopModalAsync unconditionally. Its comment assumes a modal is always open, but a caller without one probably ends up popping an empty modal stack and failing. So I'll check Navigation.ModalStack.Count > 0 first. For the share file name, ProductName only has spaces replaced. A name containing "/" or ":" produces an invalid path, and File.WriteAllBytes fails. I'll split on Path.GetInvalidFileNameChars() and join with "_". A null name still gives "_share.jpg", and same-name overwriting stays as it is. The shop products page has an identical expression and gets the same treatment. Tests should cover a name like "A/B: C" mapping to a valid file, a 24-hour time string, and cart navigation with an empty modal stack.